On the lose screen, the photo thumbnail that animates toward the share button lands at the wrong height, often far from the button. It should settle just above and beside the share button, so the hint to share the photo makes visual sense.

In LoseState the photo picture is tweened with DOLocalMove to a target built from buttonShare's position. The x and z parts come from buttonShare.transform.localPosition, but the y part comes from buttonShare.transform.position, which is world space. Since DOLocalMove expects local coordinates, mixing a world y with local x and z puts the photo at a height that depends on camera and canvas scale rather than on where the button sits. That explains the photo landing vertically off target while its horizontal offset looks right.

The fix is to read localPosition.y, so all three components share the same space, with the +80 offset applied on top as before. I could instead convert the whole target from world space, but the x and z already work in local space, and this relies on photoPic and buttonShare probably sharing a parent, which needs a check. A test should confirm the photo ends up beside the button at different screen resolutions.